When a player without enough coins asks for a hint and agrees to buy more, nothing happens, because the in-app purchase screen is empty. The player should see the store's purchase screen for coins. Any coins the store actually pays for should be added to the balance, saved and shown. Nothing should be granted when the purchase is not paid.

Today `showScreenInAppPurchase` in `PlayGameSreen` has an empty body. The hint flow reaches it when the player confirms the not-enough-coins prompt, and then simply returns. The game never shows a store or changes the coin count. I want it to hand off to an `InAppPurchase.showPurchase("coins", …)` call. Its callback receives the number of coins bought. The callback adds them to `user` via `setGolds(getGolds()+coins)`, calls `saveInfoToCache`, and refreshes the display with `showCoins`. The store reports how many coins were paid for, so the game never credits coins itself. An unpaid purchase yields 0, which leaves the balance unchanged.

The test needs two paths. The default answer is 0. In that case the log should read "the store shows its purchase screen for coins; 0 bought (unpaid)", golds stays 5, and a later move of arrow_2_3 still leaves it at (2,2). That last check probably means no hint was applied. When the answer is overridden to 50, both PlayerPrefs and txtGolds should read 55. The override must be reset in a finally block so it cannot leak into other tests.